Task tiles pinned to the start screen never show that a task is overdue. The background agent never switches a past-due task's tile to its overdue image. It should read each tile's due date and, once that date has passed, put the overdue picture the app saved for that task on the tile, so users can see at a glance which pinned tasks are late.

Right now GetDueDateFromTileUri ignores the URI and always returns DateTime.Now.AddDays(2), so the agent's overdue branch is never taken. UpdateTileToShowOverdueImage is also empty, so even a forced overdue result would change nothing. Both need real bodies. The app already puts DueDate= and ident= into the tile's NavigationUri. I'll parse DueDate with ParseExact in yyyy-MM-dd under InvariantCulture, so the phone's culture can't change how the date is read. For the image I'll build an isostore:/Shared/ShellContent path from ident plus "_overdue.jpg", since the app stores the overdue image next to the active one under that name.

I'll add a small query-string helper that splits on '&', matches "name=", and unescapes the value. It returns null if the key is missing, in which case ParseExact would throw. The caller's handling of tiles without DueDate probably needs a look. A test should pin two things: a tile due yesterday gets the ident-based overdue image, and a tile due today keeps its own image.